The "show this again" checkbox on dialog sheets, such as the add-schema-namespace dialog, appears with no label. Users cannot tell what ticking it does. It should show a localized label, in English and in Japanese, with a keyboard mnemonic.

The dialog sheet sets up m_showThisAgain with a location and a size. Both come from CommonDialogProperties.DialogSheet, which reads them through localizationFacade.getLocalizedPoint. Nothing ever sets the checkbox's Text, so it has no caption. The geometry already goes through the localization layer. The text should follow the same path rather than be hardcoded in the dialog, so I'll add a string constant next to the checkbox size and location and read it with getLocalizedMessage.

The key also needs entries in both resource tables. English is "&Do not show this dialog again". The Japanese entry carries the mnemonic as a trailing "(&D)", in the usual style. The dialog then assigns the constant to m_showThisAgain.Text. The checkbox still starts with Visible false, so this change affects only the label, not when the checkbox appears. A test on the namespace dialog should capture the checkbox text inside the answer callback and assert the exact English string. The existing check that the preference stays "TRUE" should remain.